The native cleanup code in ReleaseNative stores each null check in a throwaway bool (flag, flag2, flag3) and then branches on that bool. It works, but it is noisy and harder to review than it should be. I want these checks to read plainly, with the cleanup behaviour left exactly as it is, so the freeing logic is easier to audit.

ReleaseNative tests _startTimes, _times1 and _times2 against null through intermediate booleans. The first one is even phrased negatively: it computes `array == null` and then branches on `!flag`. When a pointer is non-null, the method calls Module1.DestroyVariantArray on it. For the two time arrays it also calls Module1.delete with 36u and resets the field to null. The temporaries add nothing. They only make the reader invert conditions in their head. I can inline each test as a direct comparison: `array != null` for the first, and `null != times` for the two time arrays. That keeps the existing operand order where it already exists, so the code stays familiar. I am not restructuring anything else. A helper for the repeated destroy/delete/null sequence might be tempting, but it would change more than a readability pass needs.

The edge cases stay the same. Either time array may be present without the other, as the comment notes, and a second call must still be a no-op because each freed field is set back to null. The same inlining of a needless temporary fits in the exception-rethrow code elsewhere. A test should call ReleaseNative with each combination of null and non-null arrays, call it twice, and check that nothing is freed twice.